The ILAS allocation and pricing services round monetary and unit amounts through DaldeVik.Round. Every call should go through the project's shared rounding helper, so that rounding stays consistent and is easy to follow across these services. The calculated values must not change.

Today PIAAmount here is the contribution paid times PIARate, rounded with DaldeVik.Round to ProjectGlobalValues.DECIMALS_NIV places. The same pattern repeats across the sibling ILAS services: loading amounts, bid-offer spread, fund-share net amounts, unit counts, rider net contributions, indexed sum covered and bid prices. Calls to an unclearly named helper scattered through the services make the rounding policy hard to find and hard to change. I want every call to go through RoundingExtensions.Round with the same arguments and decimal constants, so this is a straight substitution and not a change to formulas.

I am not touching any rounding inside expressions, and I am not merging constants. DECIMALS_UNIT, DECIMALS_INSTALLMENTS and DECIMALS_NIV keep their current places. The real risk is behaviour. I still need to check that RoundingExtensions.Round uses the same midpoint rule and the same overloads (double and float inputs) as DaldeVik.Round, or values at the half could move. A test should pin PIAAmount for example inputs such as 10,000 at 0.85 giving 8,500, plus a value that lands on a half at DECIMALS_NIV, and compare the result with the old output. I also need to search for any remaining DaldeVik.Round callers in the other files.